Across the match3 partial class, boolean flags like addMode and noPile are tested by comparing them against a local variable that always holds true (in this file, NormalBool built with System.Convert.ToBoolean(1)). It reads as if some other "normal" value could exist, it hides plain flag checks behind an extra indirection, and each method re-declares it. Please make these checks read as what they are, plain tests of the flags, in lookForMatches, checkSame and getMatchHoriz and the sibling match3 files. The matching, locking and bomb behaviour must not change.

In lookForMatches, checkSame and getMatchHoriz, each method opens by declaring NormalBool as System.Convert.ToBoolean(1), which is simply true. Later the code compares against it. addMode == NormalBool is part of the tests that skip or stop at cells inside the locked rectangle bounded by fieldLockedCmin/Cmax and fieldLockedRmin/Rmax. noPile == NormalBool gates placing a run's bomb on the last index of a run of four or more. And noPile is assigned NormalBool when BombList.length is 0. Because the variable is always true, x == NormalBool has the same value as x, and assigning NormalBool is the same as assigning true.

My plan is to delete the local and use the flag directly. addMode == NormalBool becomes addMode, noPile == NormalBool becomes noPile, and noPile = NormalBool becomes noPile = true. I could instead hoist one shared constant onto the class. That would keep the misleading idea of a special "normal" truth value and would still leave comparisons to true that a reader has to see through, so removing the comparison is cleaner. Other match3 parts use the same pattern under names like bo, e, b, enabled, oo and hintVariable, and those get the same treatment so the class stays consistent. I still need to check the remaining part files, such as the rest of HintPossibles with bHasLocked, to see whether that local is only ever compared against.

For edge cases, I need to be sure addMode and noPile are real booleans in this class. If either were an object or a nullable type, dropping the comparison would change the conversion semantics. The existing declaration uses System.Boolean for noPile, and the sibling files already write !addMode, so a plain bool looks right for addMode. The nesting of the && chains in the locked-rectangle checks must stay the same. Only the last operand changes, and the parentheses still need to balance. The comparisons there (col < fieldLockedCmax + 1, row > fieldLockedRmin - 1 in one loop and fieldLockedRmin - 3 in the other, and so on) stay untouched.

A test should confirm that, with addMode on, matches never include cells in the locked rectangle, and that getMatchHoriz breaks at the first locked cell. With addMode off, those cells must match normally. It should also cover bomb placement: with an empty BombList, a run of four or more gets exactly one bomb at its last index. With a non-empty BombList, noPile stays false and no bomb is piled.